The joystick tests only show that one pad moves one hero. Nothing checks that a second pad, sent as player index 1, drives the second hero and leaves the first alone. That is what two players on one TV depend on. The tests also build the SDK object of the first scene by hand, so other test classes cannot reuse the same setup. The startup test also pins a device IMEI value that is not part of what the pads or the statistics are meant to guarantee. I want the two-pad case covered, the SDK setup shared, and that assertion dropped.

Today JoystickTests has its own private Sdk() helper. It creates an inactive "BXSDK" object, adds DontDestroyOnLoad, BXJoystickBinding, a BXSDK with gameId 1 and chanelId "Xiaomi", and BXUmSDK, then activates it. Every test calls it, and the stick test then loads the game scene through GameSceneFixture. Other game-scene tests, such as the progress tests being written now, will also want a scene with the SDK object present. Keeping the construction private to this class means copying it. So I will move the SDK setup into the shared GameSceneFixture as a static Sdk() and have all three tests here call it. That keeps one place that mirrors how the first scene is built.

The real gap is The_stick_moves_the_hero. It loads a one-player scene, creates player one, sends one axis message for pad 0, and checks that hero one moves right and up. A bug that sent every pad to hero one, or ignored the player field in "keyCode;player;state", would pass it. I will turn it into Each_pad_moves_its_hero. It loads the scene with both players through GameSceneFixture.Load(1, 2) and creates playerOne and playerTwo. After waiting until the state is playing, it takes both transforms from BJGameTools. Pad 0 keeps its stick push "0.6;-0.3;0;0;0". Pad 1 sends a key-down, "21;1;0", which should be the left direction on an Android pad.

Since the two heroes get different inputs, the assertions can tell them apart. Hero one must move right and up. Hero two must move left, and its y must equal the start exactly. That pins two things: the player index picks the hero, and a single direction key does not leak into the other axis. An exact y check could be fragile if the hero drifts by itself once playing starts. The first hero moving up from a stick y of -0.3 suggests the stick y is inverted into world up, and that the heroes do not drift, so exact equality should hold. If it turns out flaky, that points to a real input leak, not a reason to loosen the check. Five frames, as before, should be enough for a visible change.

The startup test loses its Imei assertion. The IMEI is device-specific, and the shared fixture probably will not arrange a fixed one. Game id, channel id and the init() call are what the statistics contract is about, so those assertions stay. The PlayerPrefs for channelId and umKey stay as they are.

The shared Sdk() must behave exactly as the removed helper did: built inactive, components added, then activated, so the Awake order matches the real scene. I still need to check that GameSceneFixture.Load accepts the two-player form and sets the two-player flag the heroes and pads rely on. Pads_drive_the_menu_one_step_per_push needs no change beyond the new call.